The asset models (main system, plant, equipment, organization) build their "Property:" and "Parameter:" dictionaries by casting each value to object? or string?. That hides the real value type and clutters the mapping code. The dictionaries should keep their natural value types, with the same contents.

Today the main system mapping builds Property with ToDictionary and casts each x.Value to object?. It builds the parameter entries by casting the constant "Yes" to string?, keeping only enabled parameters and looking up their names in design.Parameters. Those casts pin the TValue that ToDictionary infers. So the result only fits the model's property if that property is declared with exactly that loose value type. I want the inferred types to follow the source values instead. Dropping the casts does that, and I prefer it to spelling out generic arguments at each call site.

This only compiles if the model's Property and parameter dictionary members are declared to accept the inferred types. I still need to check those declarations, and probably the consumers that read them as object. For the parameters, inferring string where string? was expected would at most raise a nullability warning. The same edit applies in the plant, equipment and organization models. A test should confirm that the keys keep their "Property:" and "Parameter:" prefixes, that values are unchanged, and that disabled parameters are still left out.